The overseas income calculation crashes or gives wrong figures when some amounts are blank. If a record has no value for jwsd18 or jwsddmmx13, the calculation throws instead of treating the blank as zero. Blank jwsd18 values also skip the "zero or negative" branches, so later fields get inconsistent results. Separately, jwsddmmx5 is computed from a jwsddmmx4 value that has not yet been updated, and the kndj19 total can disagree with its parts. A blank amount should behave like zero, and every derived total should match the values it is built from.

The routine loops over the jwsd records and does a long chain of derived calculations. Near the top it reads jwsd[i].jwsd18.Value into _jwjsfze4USE. The very next line already guards with jwsd18.GetValueOrDefault() > 0, so the author clearly expected jwsd18 to be null sometimes. The unguarded .Value read still throws InvalidOperationException on such a record. The same thing happens later, where jwsddmmx13.Value is read into jwddmm18z.

The comparisons are the quieter problem. The blocks that fill jwsz14 through jwsz17 test jwsd18 <= 0 on the nullable directly. With C#'s lifted operators, null <= 0 is false. A blank jwsd18 therefore falls into the else branch, and at least the jwsz14 branch there computes Math.Abs(jwsd18.Value - jwsz7.Value), which throws again. The outer else branch near the end has the same flaw with jwsd18 >= 0: a null skips the zeroing of jwsz3 and jwsz12. I will make every one of these comparisons use GetValueOrDefault(), which matches the guard the code already uses. A null then takes the "zero" path consistently: jwsz14 through jwsz17 are copied from jwsz7 through jwsz10, and in the outer branch jwsz3 and jwsz12 are reset to zero.

I considered adding explicit HasValue checks, or skipping records with missing data. But the intended meaning throughout is plainly "no amount means zero", and one style matching the existing guard is easier to read. I am leaving the other .Value reads such as jwsz7.Value and jwsz8.Value alone. They only run when jwsd18 is positive, and whether those fields can be null there needs a separate look. I will not widen this change on a guess.

Two ordering bugs sit in the same method. jwsddmmx5 is set to jwsddmmx3 - jwsddmmx4 one line before jwsddmmx4 is recomputed as jwsz4 + jwsz13. That means jwsddmmx5 uses whatever jwsddmmx4 held before, which is the stored value or a stale one. Swapping the two assignments fixes it. Also, kndj19 is summed from kndj14 to kndj18 early on, but a later block can set kndj18 to 0. After that the total no longer matches its parts. I will recompute kndj19 right after that block and before jwsddmmx13 and the later fields are derived. I am keeping the earlier sum, because code between the two points may read kndj19 and should see the value as of that moment.

Edge cases to keep in mind: negative jwsd18 values behave exactly as before. Positive values are unaffected, since GetValueOrDefault returns the value itself when one is present. Only null changes, from throwing or taking the else path to being treated as zero. If jwsddmmx13 is null, jwddmm18z becomes 0, which hits the <= 0 branch and zeroes kndj8 through kndj13. That is the sensible result for no data.

Tests should cover the following:
- A record with a null jwsd18 runs without an exception.
- With a null jwsd18, jwsz14 through jwsz17 equal jwsz7 through jwsz10.
- On the outer else path, a null jwsd18 zeroes jwsz3 and jwsz12.
- A null jwsddmmx13 leads to zeroed kndj8 through kndj13.
- jwsddmmx5 equals jwsddmmx3 minus (jwsz4 + jwsz13).
- kndj19 equals the sum of kndj14 through kndj18 after the case that forces kndj18 to zero.